Several spots in ServerConfig are harder to read than they should be. The downloader objects are called `newUrl` even though they are requests, not URLs. The country code passes through a throwaway variable before it is used. The server URL is assigned twice in a row. The Unix-time helper stores its result in a local only to return it. Please tidy these up so the code says what it does, with the same requests, the same cached country code, the same final URL and the same timestamps.

This is a cleanup with no change in behaviour. In both coroutines the `WWW` object is named `newUrl`, which reads as if it held an address when it holds the download. I'll rename it `request` in both places so that `yield return request` and `request.text` say what they do. In the country lookup, `jsonRoot[CC_COUNTRY_CODE]` goes into `countryCodeCollection` and is then copied into `countryCode`. I'll assign it straight to `countryCode`. The implicit conversion from the JSON node to a string stays the same, and so does the try/catch: on a parse failure `countryCode` stays "-1" and nothing is written to PlayerPrefs.

`serverUrl` is set from `Config_Android.SERVER_URL` and then set to the same value again on the next line. Dropping the second assignment changes nothing, because the `&country=` suffix is still appended afterwards and `LoadProcess` gets the same string. In the timestamp helper, the `Int64 t` local only holds the value until the return. I'll return the expression directly and keep the `(int)` cast as it is, since the seconds-since-epoch result, the truncation of fractional seconds and the `int.MaxValue` limit noted in the similar AdMgr helper should all stay exactly as they are.

The same kind of tidy-up is going into other files: vague `other` names, declare-then-assign locals, and `TimeSpan`-from-ticks subtraction turned into direct `DateTime` subtraction. This file only needs the parts above. There is no logic to test here. A check would be that the country-lookup path still caches `Hw_UserCountryCode`, still builds the same config URL, and still sends "-1" when the response is malformed, and that the timestamp still matches the current UTC epoch seconds.